The request classes override the request base with inconsistent hook names. Some use CreateOperationRequest or CreateOperation, others ReadResponse or ParseOperationResponse, and the answer accessor is called kjr() or GetTask(). Readers cannot tell these are the same hooks. Every request should use one clear, uniform set of names, with unchanged behaviour.

ClanInfoRequest3 overrides CreateOperationRequest and ReadResponse. On a cache hit it answers through kjr().succeed. Its comment still says the cached path bypasses ReadResponse. Sibling requests use other spellings for the same hooks: CreateOperation, ParseOperationResponse, GetTask(). The base classes are being unified on BuildOperationRequest, ParseResponse and GetAnswer. This file has to follow, or its overrides will no longer override anything and it will not compile. I could add aliases in the base class, but that keeps the confusion around, so I am renaming outright.

In this file I rename the two overrides and switch the cached-answer call to GetAnswer(). I also update the comment so it names ParseResponse. Behaviour stays the same. When the cached ClanName matches clanName case-insensitively and members is set, it answers synchronously, skips parsing and calls SetDone(true). A missing parameter 31 still yields null and leaves the cache untouched. RequestBase, PhotonRequestBase2, CompletableTask and every other subclass need the same renames. A test should pin down that a cache hit answers without a server trip and that a response without parameter 31 returns null.